The axis gizmo in the Skeleton models draws letter labels at the end of each axis, but the "Y" label is far too small to read. It is sized as if the lines were about one unit long, while the X and Z labels use a scale of a few units. The Y label should match the others in size so all three axes are labelled readably.

The label geometry lives in the vertices array as pairs of line endpoints. The X glyph sits near the tip of its axis with offsets like lineLength - 2 and a height of 4. The Z glyph starts with an offset of lineLength - 2 and 1 unit off the axis. The Y glyph is the odd one out. Its points use fractions like 0.075f, 0.1f, 0.05f and lineLength - 0.125f or - 0.2f, so it collapses to a tiny speck near the top of the Y axis. It looks like it was authored for a unit-length axis and never rescaled when the other letters were.

The fix is to scale the Y vertices by 20, which keeps the letter's shape and brings it in line with the other glyphs. The shared centre point becomes (1.5, lineLength - 2.5). The stem goes down to lineLength - 4, and the arms go out to x = 2 and x = 1 at lineLength - 1. Multiplying keeps the three segments meeting at the same joint, so vertices 10, 12 and 14 stay identical. Nothing else needs to change: the vertex count and indices are the same, and the X and Z entries are untouched. A visual check should confirm the Y label is about the same size as X and sits just off the axis near its tip.